The can-size selection dialog in SollaTra.SysFrm still refers to the `CanSize` enum by its old member names (`SmallSize`, `MidSize`, `BigSize`). The enum's members are being renamed to `CanSmall`, `CanMid` and `CanBig`, so this form no longer compiles. It needs to use the new names and keep exactly the same selection behaviour, including defaulting to the big size.

The form keeps a `canSize` field and sets it from three radio buttons. The confirm handler walks `rbSmall`, `rbCanMid` and `rbCanBig` in that order and then sets `DialogResult.Yes`. Each button's checked handler also updates the field. The load path first sets `canSize` to the big value so it matches `rbCanBig`, which the designer checks by default. All of these assignments use the old `CanSize` member names. Once the enum is renamed, each reference stops resolving.

The fix is to point every reference at the new name: `SmallSize` to `CanSmall`, `MidSize` to `CanMid`, and `BigSize` to `CanBig`. I'm not adding aliases or obsolete members to the enum. That would keep two names for the same value alive and invite drift.

The comment at the default assignment still says "BigSize". It is worth updating so it names `CanBig`.

Other code that uses `CanSize` has to switch to the new names as well. The most likely places are callers that read the dialog's result, and anything that persists or serializes the value by name. That last group needs a check. If anything stores the value as text, old saved strings would no longer parse. If it stores the underlying numbers, nothing changes, as long as the renamed members keep their numeric values.

A test should pin down three things. Confirming without touching the buttons yields `CanBig`. Each button maps to its matching member. The numeric values are unchanged.